Each test starts a fresh play session through World.Start, but static state left over from an earlier session carries into the next one. Later tests then see stale singletons, events and caches, which real play never does, because Unity clears statics on domain reload. The state dump also says nothing about non-player characters, such as breakable doors. New combat tests need to read their health and position.

Right now World.Start resets the Engine, seeds Random, clears Quit and hooks QuitRequested, but it leaves the game assembly's static fields alone. The new combat tests each call Play.StartRun in the same process. Any static reference from an earlier run probably still points at objects that were destroyed or replaced: an instance holder, an event list, a cached lookup. That makes the tests depend on the order they run in. In the editor, domain reload wipes statics when play begins, so I want the same thing here. I'll reflect over every non-generic type in the assembly that holds Bootstraper and set each static reference-type field to null, public or not. Open generic types are skipped because their fields can't be set. Constants and readonly fields are skipped because SetValue on them either fails or misleads. Value-type statics are left as they are for now, since nulling them makes no sense. I'll need to check that nothing the harness itself relies on lives in that assembly as a static, and whether some statics would need their initializer values rather than null.

In the dump I'll list every Character except the player's own gameObject, with its name, current and max health, and position. I'll use invariant formatting to match the player line. A test should run two sessions back to back and see clean state, and should read a door's health from the dump.